When the program is started with a working directory other than its exe folder, for example from a shortcut whose working folder is set elsewhere, startup should still find its data. CreateDictionary should read the same per-user copies of the shipped data files, command table and update version files, as it does when run from the exe folder. The result must not depend on the current directory.

The existing CreateDictionaryReadsShippedFiles test sets Environment.CurrentDirectory to the exe folder and then checks that TaskMgr.CreateDictionary loads the shipped files. Its comment says the program parses the bare file names in that folder, which would tie the data loading to the current directory. A shortcut can start the program from any working folder. Relative names would then resolve against that folder and miss the data. The per-user version folders under the application data directory, and the exe base directory, are fixed locations. Loading should probably anchor on those and not on the working directory. I still need to check how CreateDictionary builds each path.

The test should pin this down. After the first load, I switch the current directory to the appData folder and build a fresh TaskMgr there. I call CreateDictionary and restore the exe folder afterwards, so later tests are not affected. Then I assert that Com_Kmk, UpdateVerHexFile and UpdateVerHexFile_MT match the first instance. Comparing against the first load, and not against hard-coded values, keeps the test independent of the shipped data. I also update the opening comment so it no longer claims the program reads bare names from the working directory.